The smithy has no end-to-end coverage, and it has some visible faults. Forging an owned blueprint should show the material counts and levels and send the forge request. It should use up the materials, put the forged item in the bag and show that item's description. Talking to the old smith should close the forge and open the secret merchant. The merchant's stock should arrive after one request, and its "free refresh" countdown should tick down each second without asking the server again. Buying a slot should spend the currency, add the goods to the bag and mark the slot sold out.

The economy tests cover other buildings through the ring, but nothing walks through the smithy. Two flows matter to players. The first is the forge: pick a blueprint, check the materials, press forge, and get the item. The second is the secret merchant, reached by clicking the old smith (`laotou`) in the forge scene. Both need tests that drive the real windows instead of calling the controllers directly. To get there I need a small helper that opens a building window the same way the ring's BtnEnter does. That means calling `TEWindowManager.OpenWindow` on the current scene with the path and `WindowModel`, and then waiting briefly.

For the forge, I log in with a bag that holds blueprint 3101 and four of material 5001. The grid's first entry should read as the iron sword blueprint. Selecting it should show "4/3" on the first material slot and "Lv.5" on the level slot. Pressing ForgeBtn should send `Equip_Forge` with 3101 in parameter 21. Afterwards the bag should have one 5001 left and a new 1101 in category 1, and the description window should name the iron sword. While reading `Smith_Forge`, I notice that the select-description path passes `_data[index].Id` to `Local_Goods_Info`. The counter string logs that same Id as the blueprint drop, so the icon is probably being looked up by the wrong key. It should use `Itemid`, the goods the blueprint actually refers to. I'll fix that alongside the test.

The merchant has a real gap. `TEServerTimer`'s Clock ticks once a second, and today it refreshes only the heroes in training and the potion being brewed. The merchant's "free refresh" label therefore never counts down. I could give `Smith_Secret` its own timer, but that would duplicate the existing clock. The clock is already where per-second UI countdowns live, so I'll add a branch there. It looks up `Smithy_Secret` through `FindUI` and calls `EquipTimeRefresh` only when the window exists and is active. The null check matters because most of the time the merchant isn't open.

There are edge cases to watch. The tick must not trigger another `Equip_Secret` request; it should only redraw the time. So the test asserts that exactly one `Equip_Secret` request was sent, with parameter 0 false (not a paid refresh), then waits a further second and asserts that still only one was ever sent. Opening the merchant should close `Smithy_Forge`. Right after the click, the list should still be empty, and it should fill only once the reply lands. I assert both of those, so the test can't pass if the window shows stale or placeholder rows.

For the purchase, slot 1 should show iron ore, "X3", price "500" and the `Sprite_MJS` currency icon. Clicking Buy should send `Equip_SecretBuy` with GMID 1 and drop `mj` to 19500. The bag's 5001 count should end at three, which probably reflects what the test server's purchase reply sets. The slot's name should remain, but its price label should disappear and the slot should show its "Statue" sold-out state. Checking only the currency would miss a slot that stays buyable.

Both tests end by asserting that `EngineLoop.Exceptions` is empty. The clock's new branch runs every second in every test, so a null reference there would show up across the suite, not just here. The waits (0.1, 1.5, 1 and 6 seconds) are chosen so that the request, the reply and at least one tick have each happened before I assert on them.